When a window set's X offset refers to another set in the group, the reference is not restored on load. It has to survive a load and be written out again on the next save. Otherwise a saved group silently loses which set its X offset is measured from.

The load routine for a window set reads bXOffSetOverRide, bYOffSetOverRide and the decimal display flags from the node. It never reads the reference to the other set that the X offset is relative to, so oXOffSetRef stays unset after loading. The save side can probably already write an "xoffsetrefid" element holding that set's ID, but that still needs a look. Because of this, a round trip drops the reference.

I will read the ID from "xoffsetrefid" with the existing Id helper, defaulting to Guid.Empty. I will then resolve it against ParentWindowGroup.WindowSets by matching ID. An empty ID gives null. A missing parent also gives null, through the null-conditional. An ID with no matching set gives null as well, because Find returns null.

One edge case is ordering. If the referenced set loads after the one that refers to it, it may not be in WindowSets yet, so I need to check how the group adds sets while loading.

The test should do this:
- build a group with two sets;
- add an xoffsetrefid to the second set pointing at the first;
- load the group;
- save it again;
- assert that the ID is still there.